The bus route business logic is mostly stubbed. Searching routes returns nothing, route detail is empty, adding a route always reports "Lỗi", and editing always fails. Admin pages need these operations to actually work against the database so routes can be searched, viewed, added and edited.

Right now `Search` and `LoadRouteDetail` return empty objects. `addRoute` calls `InsertRoute` but then returns the error string "Lỗi" no matter what happens. `editRoute` just returns false. For search I'll filter the result of `LoadRouteList()` by name with `Contains`, skipping routes whose `strName` is null so the check doesn't throw. Going to the database for this would need a new stored procedure, and the full list is already loaded in memory. Detail can go through the existing `DA.LoadBusRouteById(ID, true)`, which loads the departure turn.

Editing needs a data-access method that calls an update stored procedure with every route field and reports whether any row changed. After an add or an edit, I refresh the cached `busroutelist` so it isn't stale. `addRoute` now returns a success message. Exceptions from the insert will propagate rather than being turned into an error string, and I should probably check that callers can handle that. Tests should cover: search matching a substring, null names being ignored, and `editRoute` returning false when no row has that route number.